The two public entry points, the download check and the download start, each repeat the same four dependency registrations before calling SmartDlService. The duplication lets the two paths drift apart when a service is added or changed. Both paths should get exactly the same registrations from one place, still rebuilt with each call's config.

Right now the check entry point and the start entry point each register the same four things on Injector.Instance before calling into SmartDlService.Instance. The first is a DeviceInfoCollector as IDeviceInfoCollector. The second is StatisticsService as a singleton type. The third is a UnityClock as IClock. The fourth is a new DefaultTimeout(config) as IPlatformTimeout. The comment says this happens on every call, so the timeout always reflects the config passed to that call. I want to keep that rule and drop the copy-pasted block.

I'll put the registrations in one module, DownloaderInjectModule, with a Register(config) method, and have both entry points call DownloaderInjectModule.Instance.Register(config). I won't register once in a static constructor, because the config changes per call and the timeout has to be rebuilt each time. The module has to keep the existing order and scopes, and StatisticsService in particular must stay a singleton. This file needs no other changes. A test should check that after either entry point runs, IPlatformTimeout resolves to a timeout built from that call's config, and that StatisticsService still resolves to the same instance.